The Appendix 8 uplink form no longer compiles against the current frequency-data types. Its copies and resets of the frequency ranges build Frequencies in a way the type no longer accepts, and CommonRoutines probably resolves ambiguously. I want the form to build again and behave the same: copies and resets should still yield separate Frequencies objects holding the same ranges, consistent with the other calculation forms.

Today the uplink input data builds Frequencies from a Data list with a single argument in three places: ResetFreqData, and the clone routine for both FreqData and FreqData_Default. The other forms already pass a Boolean second argument. frmCI_Uplink passes False when resetting and True only when it builds its initial default range. frmCI_Bi passes False when copying. The one-argument form therefore probably no longer exists. I'll pass False in all three places so copying and resetting match those forms. I won't pick True, which they keep for freshly built defaults. Each place still builds a new object rather than sharing the reference, and the Nothing checks around the clone stay unchanged.

This file imports both ZendaDor.Coordination and ZendaDor.Coordination.Data. CommonRoutines probably becomes ambiguous between them. I'll add the same import alias binding it to ZendaDor.Coordination.Data.CommonRoutines that the other forms get, so existing calls keep their meaning. A test should confirm that the clone gives FreqData and FreqData_Default that are distinct from the source's objects but hold the same ranges. It should also confirm that a reset produces a new instance built from the default's data.